When a treatment is dragged onto a tooth in TM's chart, it can end up linked to a finding on a different tooth that merely has the same finding type. A tooth with no findings can even be matched to some unrelated finding. A dropped treatment should attach to the newest finding of the tooth it lands on. If that tooth has none, a new finding should be created for it, as the drop in TmAdv already does.

Right now the drop handler reads the tooth number from characters 2 and 3 of the path name into diagBIAS. It then asks GetChartBiasType for the type of that tooth's newest finding. The final lookup, though, filters ChartElements only by that Type and takes the highest Id, with no check on the tooth. So a type shared with another tooth's newer finding hijacks the link. When the tooth has no finding, BiasType is Nothing. VB's string equality then probably matches elements with an empty or Nothing type instead of falling through to create one. When nothing matches, the new bias is built from ChartBias(0), because index is fixed at 0.

I'll filter ChartElements directly by TOOTHID = diagBIAS and order by Id descending, which is what TmAdv's drop appears to do. That makes the type lookup pointless, so GetChartBiasType and index go away. The fallback passes "0" to create_new_bias instead of going through ChartBias(index). I still need to confirm that this is what ChartBias(0) held. A test should drop onto a tooth that has two findings and expect the higher Id to be picked. It should drop onto an empty tooth while another tooth has findings and expect a new finding. It should also check that a finding on another tooth with the same type is never reused.